When a 位号 sheet is imported, a base-data name that exists under several parents resolves to whichever matching row comes first. 公称通径 "DN80", for example, can get the wrong ID. The import should take the row whose parent is that 位号's chosen valve type, model or nominal diameter. Otherwise it stores wrong specifications.

Right now, when a sheet value maps to base data, I select matching rows from `ids` by `Name` for `StaticData.dtSysBase`, or by `FluidName` otherwise, and take `dr[0]["ID"]`. In dtSysBase the same name probably appears under several parents, for instance a DN80 entry under more than one list. Taking the first match is arbitrary. The row I want is the one whose `ParentID` equals what this weihao already holds in `wh.FmLx`, `wh.FmXh` or `wh.GcTj`. Those fields are filled earlier in the row, or come from existing data, as IDs.

So for dtSysBase I prefer a row whose ParentID is in that set and fall back to the first match. When nothing matches I keep the empty string. The fluid table has no such parent relation, so it keeps taking the first match. Column order matters here. The parent field has to be set before the child column is read, and I still need to check how the columns are iterated. The import test should add a 公称通径 column of "DN80" and assert that GcTj resolves to the expected ID, 140.